The "直接送出" option-order send runs on a background thread but touches the panel's controls directly, which is unsafe across threads and can fail or behave unpredictably. Any failure during sending is also swallowed silently, so the user never learns why no order row appeared. The send should work with the UI from the correct thread, and errors should be shown to the user.

Today sendOrderGLOpt is started on a worker thread by GLOptButton1_Click, yet it reads and writes panel controls such as GLOptButton1 directly. WinForms controls must be touched only from the thread that created them, so this is a cross-thread access. Separately, the big try block ends in an empty catch (Exception), so something like comym.Substring(2) throwing when comym is shorter than two characters just disappears and no row is written. Because the button is reset after the catch, the user sees it re-enable with no explanation.

The least invasive fix is to check InvokeRequired at the top of sendOrderGLOpt and, if it is set, Invoke the method itself through a MethodInvoker and return. That keeps the click handler's thread startup unchanged and puts the whole body on the UI thread. Wrapping each control access one by one would be error-prone given how many there are. The trade-off is that the body then blocks the UI while it runs, which probably needs a look. The catch should capture the exception and show its Message in an error MessageBox before the button is reset. The doc comments need updating to match. A test should confirm that clicking send does not raise cross-thread exceptions, and that a short comym produces a visible error while the button still comes back enabled.